The game's central state holder covers too little of what the screens and the boot flow need. Friend, helper and card lists cannot be put in a chosen order, so those screens show cards in no stable order. The daily update flag, once cleared, stays cleared after midnight. Install state and the player's unique key are not kept across launches, and a boot or restart has no way to start the runtime data afresh. Sorting should be deterministic and should not redo work when nothing has changed.

Today this part of Game holds the database, the runtime data and a bare _DailyUpdateAvailable bool. The friend, helper and inventory regions have filter getters and the _ContainsFlag helper, but nothing orders a list. Nothing re-raises the daily flag when the day changes. There is no reset entry point for the boot loader, and no PlayerPrefs-backed values for first install, local user or unique key. The sort-type fields (_sortFriendsType, _sortHelpersType, _sortInventoryType, _sortInventoryPurpose) and ResetSorting are probably declared in another part of the partial class. I still need to check that they exist and that ResetSorting also clears the new cached inventory reference.

For the daily flag I wrap the bool in a property. Setting it to false records Common.Now.Date. The getter returns true when the bool is set, or when a date has been recorded and today differs from it. DateTime.MinValue means the flag was never cleared, so only the bool counts then. This avoids a timer. The flag simply re-arms the first time it is read on a new day.

For ordering I write one comparator, _CompareCards, and use it for both the inventory and, by default, for helpers. A separate LINQ OrderBy chain per sort type would duplicate each case twice. Stats sort largest first by comparing b to a. Element, race and card id sort ascending. For bools, CompareTo ranks true above false, so b.CompareTo(a) puts ready, in-use or bookmarked cards first. RECOMMAND_MERGE deliberately compares a to b, so cards that are neither in use nor bookmarked come first, then higher mergeExp. Every case falls back to monsterId and then cardId. List.Sort is unstable, and without that tie-break equal cards would shuffle between calls. Helpers have their own cases for LAST_ONLINE, USED_TIME and ID, each ending on uid. _SortHelpers sorts a copy so runtimeData.helpers and the friends list keep their order.

SortInventory caches. It returns early when the sort type, the purpose and the inventory object are unchanged and the sorted list's count still matches. The user's inventory is replaced on each user update, so reference equality catches most changes, and the count check catches cards added or removed in place. A card changed in place with the same count would keep the old order, so callers that edit cards directly must pass useCache false. I will check those call sites.

Rebuild creates a new Database and RuntimeData and calls ResetSorting. The boot loader has to call it on boot and restart. The RunAction overloads give null-checked invocation for callbacks. ResetUIEvents and AttachUIEvents clear and re-attach the logging handlers for onSocialAuthSuccess and onSocialAuthFailed. They still need callers wherever the UI is torn down and rebuilt. The PlayerPrefs properties call Save on every set, so they survive a crash. isFirstInstall defaults to true, localUserExists to false, and UniqueKey to an empty string.

Tests should pin down the following. The daily flag reads false right after being cleared and true once Common.Now moves to the next date. Each sort type orders as described, with ties broken by monsterId and then cardId, and helpers by uid. A second SortInventory call with the same arguments keeps the same list instance. Changing the type, the purpose or the inventory object, or dropping the cache, produces a fresh sort. The PlayerPrefs defaults read as stated on a clean install.